When the editor grid has fewer than two columns, no header rows are built, but the row-name and tag boxes are still placed as if a header were there. The data rows end up pushed down and misaligned with the grid rows actually defined. With no header, the rows should start at the top of the grid, and the layout with headers should stay as it is.

Today the header row definitions are only added when `Columns.Count > 1`. The data loop, however, always places the row-name box `rn` and the tag box `rt` at grid row `(n + 1) * 2`, so the first data row lands at row 2 no matter what. Without headers, the row definitions the loop adds start at index 0. The children are then probably offset past the rows that exist, and the last ones likely get clamped onto the final defined row and overlap. The cause is that the offset assumes a header and its spacer are always present.

I could always add the header rows so the offset stays valid. That would leave empty space at the top, though. Instead I'll make the placement follow the same `Columns.Count > 1` condition that decides whether headers exist: use `n + 1` when there is a header and `n` when there isn't, then multiply by 2 as before. This also covers zero columns. Both `SetRow` calls need the same expression, and the comments should describe the headerless case.

A test should pin down the row placement:
- With one column, row 0 goes to grid row 0 and row 3 to grid row 6.
- With two columns, they stay at rows 2 and 8.